Reading a point shapefile fails when the intensity column the user picks holds integers, which is the usual case for intensity stored in a .dbf. The read stops with an InvalidCastException. Such a file should load, with each point taking its intensity from the chosen column, so ordinary shapefile data can be used without reworking it first.

When a row is read, the code fills the point from the attribute columns the user picked in m_AttributeNames. The intensity is taken with a direct unbox, (UInt16)row[m_AttributeNames[1]]. An unbox in C# only works when the boxed value is exactly UInt16. A .dbf integer field probably comes through as int or long, so the cast throws InvalidCastException even though the value fits. Convert.ToUInt16 accepts any numeric boxed type and range-checks it, which is the tolerant behaviour I want. I am leaving the Z, setDifferentBitNumber and classification casts as they are, but I am updating the comment above them so it no longer says intensity must be exactly UInt16. DBNull still throws. Values that are out of range or negative now raise OverflowException instead of a cast error.

The test I plan writes a shapefile with HOJD, integer INTENSITET and KLASS columns. It picks those columns in frmShapeFileColumnNames and checks the point count and extents, and probably the intensities too.